The enemy info panel script is noisier than it needs to be. It hooks and unhooks the EasyTouch touch-up event by explicitly constructing a TouchUpHandler delegate each time. It also prefixes the hide-timer calls with a needless "this.". This is part of a wider readability pass across the game scripts. The script should read in idiomatic modern C#. Behaviour must stay exactly the same: the same subscription, the same unsubscription in OnDisable and OnDestroy, and the same 5-second auto-hide that restarts on each tap.

Right now GameInfo subscribes in OnEnable with `On_TouchUp += new EasyTouch.TouchUpHandler(EasyTouch_On_TouchUp)`. It unsubscribes the same way in both OnDisable and OnDestroy. InitEnemyInfo calls `this.CancelInvoke()` and then `this.Invoke("Hide", 5)`, so each tap restarts the hide timer. Method group conversion yields an equivalent delegate. Delegate removal matches on target and method, so `-= EasyTouch_On_TouchUp` still detaches the handler added with `+=`. Removing a handler that isn't attached stays a no-op, which keeps the double unsubscribe harmless. Dropping `this.` before CancelInvoke and Invoke changes nothing, because both resolve to the MonoBehaviour members either way.

I'm deliberately not converting the string-based Invoke to a nameof or coroutine form, and not merging the two unsubscribe paths. Either would widen the change beyond pure cleanup. The companion renames in GameManager (heroObject, camY, heartsLost, button) are in the same spirit and are also behaviour-neutral. A check should confirm three things. Tapping opens the panel once. A repeated tap while it is open doesn't retrigger the slide but still resets the timer. Disabling or destroying the object leaves no dangling On_TouchUp handler.